When the web window's view model is assigned more than once, each page load runs the injected JavaScript several times, once for every view model set so far. The scripts should run exactly once per main-frame load, whatever the number of view model assignments.

Today, every time the DataContext changes, WebWindow builds a fresh lambda and subscribes it to browser.FrameLoadEnd. Nothing ever unsubscribes it, so handlers pile up. After the third view model, one main-frame load runs the script list three times. Older handlers also keep hold of the earlier view model's scripts. The IsMain check only filters out iframes, so it does nothing about this.

My fix is to store the handler in a field, detach the previous one, and then attach the new one. A -= on a null field is harmless the first time through, so the first assignment needs no special case. I could guard against wiring more than once, but that would lock in the first view model's scripts, and the new view model's scripts are the ones that should run. WebControl has the same pattern and needs the same fix. A test should assign two view models in turn and check that the scripts run once per main-frame load and that they are the second view model's scripts.